When a report body repeats for several data instances and the target format is paged, each instance should start on a new page. Today template authors have to add an explicit page-break element by hand. The break should come automatically after every instance except the last. It must sit on its own line, where the converter expects to find it.

The parser closes the root array iteration by finding the matching IParseVariableArray for the opening tag. It then closes the text fragment, breaks the line and increments the counter. Nothing separates one body instance from the next, so paged output runs them together unless the author adds a break by hand. I plan to emit the separator right before the fragment closes. It is a Razor conditional on TemplateDataModel.InstanceIndex against rootArrayVar.Name.Count - 1, which outputs a div with page-break-after: always. This way the last instance gets no trailing blank page, and the div lands alone on its line, where the converter looks for it.

I limit this to isBody and to formats listed in FixedElementTagParser.PagedFormats, compared case-insensitively. HTML output then stays unchanged. The host test template no longer needs its manual page-break div. A test should check that N instances give N-1 breaks in a paged format and none in a non-paged one.